The Vendite sales project no longer builds. Several report-header builders create `TextItem` header lines with `TextItemCategory.Default`. That argument does not match what the `TextItem` constructor accepts. Other files in the namespace refer to type names that are wrong, such as the lead-registry type, the PA reference-document enum and the entity used for the billing-type code length. The project needs to compile again. Every report header must keep printing exactly the same lines as before: client, document and payment date ranges, and instalment filter. Nobody can ship or test sales reports until this is fixed.

This header builder turns the report filter into a list of `TextItem` lines. It adds a "Cliente" line when `IdAnagrafica` is non-zero. It then adds at most one line for the document date range and at most one for the payment date range, chosen by which of the Da/A dates are null according to `DBHelper.IsNullDate`. Last, it adds one line for `TipoStampaRate` when the value is Tutte, Aperte or Chiuse. Every call passes `TextItemCategory.Default` as the second constructor argument, and that argument is what stops the build.

The cause looks simple. The second parameter of the `TextItem` constructor is probably a plain integer, where -1 stands for the default or no category. `TextItemCategory` either does not exist or cannot be converted to that parameter. I still need to open `TextItem` and confirm two things: that the parameter really is an int, and that -1 is the value that gives the default rendering. If -1 meant something else, the header would look different even though it compiles.

I could add a small `TextItemCategory` type or a constant so the existing calls resolve. I don't want to create a new type just to paper over a wrong name, because it would spread into every report. Passing -1 directly matches the constructor as it stands. The other header builders in the namespace call `TextItem` the same way: the billing-type code range ("Dal Codice"/"Al Codice") and the order-row and document state headers. They need the same fix, so one consistent form is better than a mix.

The edge cases are about keeping output identical. The document and payment ranges both produce "Fino Al {0}" when only the end date is set, so a header can hold two lines with the same text that differ only in position. That stays as it is, and I must not merge or reorder those lines. A range with no dates adds nothing. `TipoStampaRate` values other than the three listed add nothing, since the switch has no default branch. The date format still comes from `CurrentUserContext.Data(UserContext.Current)`, and I am not touching that.

The build failure is wider than `TextItem`. Elsewhere in the project a lead-registry lookup is typed as `AnagraficaLeadEntity`, but `GetAnagraficaLeads` returns `AnagraficaLeads`. The PA reference checks compare against `RiferimentoTipoDocumento.Nessuno` in one place and `TipoDocumentoCodaPA.Nessuno` in another, where the property's enum is `TipoDocumentoPARiferimentoNormativo`. The billing-type code length is read through `nameof(UtilityStdDepBancaHeaderEntity.DalCodice)` instead of the report's own entity, `TipologieFatturazioneReportEntity`. Using the wrong entity there could also give the wrong string length for the `CodBetween` range. Probably more files outside these have the same `TextItem` call and need the same treatment, so I'll search the whole project for `TextItemCategory`.

A test for this builder should build the header for these cases:
- no client and no dates;
- a client only;
- each of the three document-date combinations and each of the three payment-date combinations;
- both end-only ranges together;
- each `TipoStampaRate` value.

For each case it should pin down the exact text, argument values and order of the lines, plus the category value passed. That proves -1 produces the same header as the default category did.